A checklist comment that contains an ampersand, such as "Fridge & freezer temps checked", is not stored intact. When the checklist is reopened, the comment is wrong. Any comment text a user types should be saved exactly and read back unchanged.

CreateAuthAssign_Comment builds the CreateAuthAssignComment request by placing the comment in the query string. It only runs EncodeNonAsciiCharacters on s_Comment first. ASCII characters that have meaning in a query string, such as &, =, + and #, go out raw. With "Fridge & freezer…", the server probably reads the Comment value as ending at "Fridge " and the rest as a stray parameter. I will wrap the already encoded text in Uri.EscapeDataString rather than replace EncodeNonAsciiCharacters. That keeps the server's existing decoding of non-ASCII text and only adds the query-string escaping. It needs a check that the server unescapes query values before that decoding step. The edit path probably sends comments the same way, so it still needs a look.

For the test, the existing comment scenario should type a comment with an ampersand. Seeing the text right after tapping Comment isn't enough, since the UI may just echo local state. The test should back out to Checklists, reopen Kitchen Induction and Allergen briefing, and assert that "Sam Reed\nFridge & freezer temps checked\n" comes back from the server. The edit steps then continue from there.